The object pool never hands out the last instance it creates, so one confetti object is never moved under the confetti container. A pool holding a single object throws a divide-by-zero. Every pooled object should be handed out in turn, and a one-item pool should work.

GetObjectByTag returns ents[tag][index[tag]++ % (ents[tag].Count - 1)]. With 30 instances the indices run 0 to 28 and then wrap, so index 29 is never returned. With a count of 1 the modulus is zero and the call throws. The setup loop in GameManager calls GetObjectByTag once per count of "confetti" to reparent each instance, and its comment even admits that one instance is left out. Taking the modulus by Count fixes both problems. With it the round-robin covers 0 to Count-1 in creation order, and that loop then reaches every confetti object. I'm leaving the rest of the pool's behaviour alone: it still hands out active objects, and the index still grows without reset. Both comments need rewording to match the new behaviour.

The Pool helper in EffectsTests takes GetObjectCount(tag) - 1 items, matching the old behaviour, so it must take the full count now. A test should check that one pass of Count calls returns every distinct instance, that the next call wraps back to the first, and that a pool of one returns its only object without throwing.